The ML600 driver no longer builds against the current transport-layer library. That library has renamed the members of `HoiPacket2Constants.Hoi2Action` that mark a packet as a command or a status request. The driver still uses the old names at every `SendAndReceive` call.

The driver should compile again and keep sending exactly the same requests as before:

- the same interface, command numbers, arguments, timeouts and warning handling;
- each call still marked as a command or a status query, as it is today.

Until this is fixed, nothing that depends on the ML600 driver can be built or shipped.

In this class, every device operation is a thin wrapper around `mComLink.SendAndReceive`. Each wrapper passes `mAddress`, interface 1 and a `Hoi2Action` value, then a command number, the argument and return arrays, optionally a warnings reference, and a timeout. The timeout is either `ML600System.mSystemTimeout` or `(int)timeout.TotalMilliseconds`. Commands 14, 15, 16, 17 and 19 are sent with `Hoi2Action.Command`. Commands 18 and 20 read a value back and are sent with `Hoi2Action.Status`. Each command has several overloads, with and without a timeout and with and without warnings, so the same action value appears many times.

The failure is a compile error, not a runtime fault. The enumeration in `HoiPacket2Constants` now names these members `CommandRequest` and `StatusRequest`, so the old identifiers no longer resolve. As far as I can tell, only the names changed and not the meaning. Still, I want to confirm in the transport library that the underlying values did not shift as well. A shift would change what goes on the wire even though the code compiles.

I considered a local alias or a small shim that maps the old names to the new ones. That would make this file compile untouched. However, it hides the real protocol vocabulary and leaves the driver out of step with the library it is built on. Every call site is already explicit about its action, so the clearest fix is to rename them in place: each `Command` becomes `CommandRequest` and each `Status` becomes `StatusRequest`. Nothing else in the calls changes:
- the command numbers stay the same;
- the `(int)timeout.TotalMilliseconds` truncation behaviour stays the same;
- the warning checks after each call stay the same.

The one edge case is getting the mapping right per call. Commands 18 and 20 must stay status requests and the others must stay command requests. Swapping them would still compile but would presumably send the wrong packet type to the device. I also leave the surrounding logic alone, since this task is only about names. That includes the reliance on `warnings` being non-null after the call and the reply-length checks on the status path.

The same rename is needed across the other ML600 classes. One of them imports `HoiPacket2Constants` with a plain `using` and refers to `Hoi2Action` unqualified. Since `HoiPacket2Constants` is a type rather than a namespace, that file needs `using static` for the short name to resolve. Another class uses the fully qualified enum path and only needs the member names updated. In one status read, the wrong-length check throws `ComLinkException` with `HcResult.TypeCheckFailed`; this should use `ComLinkSizeOfReturnParametersNotValid`, which describes that failure. That same file also drops its now-unneeded `using Quasavel.Shared`. I still need to search the rest of the project for any remaining `Hoi2Action.Command` or `Hoi2Action.Status` references.

For tests, a fake com link that records the arguments of each `SendAndReceive` call would pin down the important part. For every public method and overload in this class, it should check:
- the action is `CommandRequest` for commands 14, 15, 16, 17 and 19, and `StatusRequest` for 18 and 20;
- the address, interface 1 and command number match;
- the timeout is unchanged, either the system default or the truncated millisecond count.

A clean build of the whole solution against the updated transport library is the other check.